The check that an ads-only banner disappears after ads are removed lives in a startup test that boots the whole application and clicks through popups by hand. It should sit alongside the existing store purchase test, keeping the coverage with less duplicated setup.

The store test already buys iap_unlock_all_cars, answers the popups and asserts that a ShowElementWithIAP spot bound to iap_no_ads deactivates. The startup test repeats most of this work for a ShowElementWithAds banner. It reaches the private PaymentsApproved field through reflection, calls InitInapps, waits for initialization, then loops over two popups. That is slow and brittle, and it covers the same "ads are gone" moment. So I am folding the banner into the store test and dropping the startup one, along with its now-unused System and System.Reflection usings.

I build the banner inactive, set stateWithAds to true and only then activate it. The component probably reads its state when enabled, so the field has to be set first. Before the purchase, both the spot and the banner must be active. After "Purchase Successful", both must be inactive. That pins down that the all-cars bundle also clears ads-only elements, not just the IAP-bound spot.